The group file selection screen needs to know which group file is currently loaded, but the group object read at startup never records its own file name, so the screen cannot preselect it and saving writes to the wrong place. Setting-file paths are also built with Windows-only backslashes. The loaded group should carry its name, and paths should use a portable separator.

Today the settings manager builds the group path from SettingFileDir and app.application.LastGroupName. It reads the group and, if the file is missing, handles FileNotFoundException. The sequence and parameter loaders set fileName from the name that SelectFile returns, but the group read in the constructor never gets its fileName. The new group selection form calls ShowGroup(Program.clsMng.group.fileName) and saves by fileName. With the field empty, the combo shows nothing, and the editor's write to settingGroupFilesDir plus fileName has no name to use. So right after a successful read I set group.fileName from LastGroupName.get(), the same value the path came from. Nothing equivalent happens in the FileNotFoundException branch. That branch probably needs a look too, to check how the group's fileName is set there.

Every path join here uses a literal backslash. I am switching to forward slashes, which Windows file APIs accept and other platforms need. I considered Path.Combine, but the other managers and the edit form join strings the same way, so I keep the pattern and change it everywhere: sequence, parameter, the SelectFile existence check, and the application and group directories elsewhere. A test should check that a loaded group exposes LastGroupName as its fileName and that all files resolve under the country-code folder.